In BugsAudioManager, the flag that gates the manually looped background track is just called `play`. Next to `playBugSound`, `playClick` and `playRightBugsSound`, that name doesn't say which sound it controls. The flag should be renamed so readers can tell it belongs to the background music. Playback behaviour must not change.

The class holds two private booleans declared together, `play` and `playBugSound`. `play` guards the block that assigns `bgAudio` to `AudioSources[1]`, starts it, and launches the `repeat` coroutine. It is then set to false until `repeat` waits `bgAudio.length` seconds and sets it back to true. So it is purely the background-loop gate. The generic name reads as if it could switch all audio on or off, which is confusing beside the more specific flags around it.

I'll rename it to `playBG`, which pairs naturally with `playBugSound`. It has to be changed in three places: the declaration, the check and reset in the playback block, and the reset in `repeat`. It is private, so nothing outside this class should refer to it, though a quick project search is cheap. The coroutine is started by the string name "repeat", and that stays untouched. Behaviour is identical, so the check is that the project compiles and the background track still loops as before.